Two options on the system settings form do not carry through to the rest of the program: "export ticket as PDF" and the PDF export folder. Ticking the export box and typing a folder should be saved, and after a reload the weighment entry should see export switched on and the same folder. Today only the second-weight print option is checked for this, so the export settings can be silently lost.

The settings test now covers only the second-weight print option. It ticks chkActive_Second_Weight_Print_in_Same_Paper_Dordarel, saves, reopens the form, and checks both ModNet_Printing's flag and the checkbox on the reopened form. The PDF export options, the checkbox chkActive_Ticket_Export_In_PDF and the text box txtExport_PDF_File_Path, have no such check. Because the weighment entry reads them through ModSMS_Email.blnActive_Ticket_Export_In_PDF and sExport_PDF_File_Path, a mismatch in the saved setting name would break export without anyone noticing. I still need to confirm that the form's save writes these under the names the loader expects, and fix it if it does not.

I am not adding a separate test. I am widening the existing one and renaming it Print_Options_Reach_The_Printing, since both options are print settings and share the same save-and-reopen flow. One difference is that the export values are probably filled by the startup loader, not by the form itself. So after the save the test calls ModFunction.FillDsGlobalMaster and then checks that the flag is true and the path comes back exactly as "/tmp/tickets". The existing assertions stay as they are.